When a gallery transaction fails with an exception, the file watcher on the affected help file can stay switched off. Later changes to that file then go unnoticed. A failed transaction should restore watching, just as a successful run leaves the file watched.

The transaction code probably turns off `hf.EnableFileWatcher` before it writes, so its own edits do not fire change notifications. On the normal path it presumably turns it back on. Each of the three catch blocks, though, only calls `DocumentationPlugin.Log(ex)` and returns false. Any exception therefore leaves the watcher disabled for the rest of the session. I want each catch block to set `hf.EnableFileWatcher = true` before it returns. There has to be a null check, because the exception may come before `hf` is assigned.

A single try/finally would look neater. But I still need to confirm how the success path and the later steps use the watcher. Some of them may rely on it staying off beyond these blocks, so a finally could re-enable it too early. Restoring it only on failure keeps the success behaviour as it is. A test should force an exception inside each guarded section, then check that the method returns false and that the watcher is enabled again whenever `hf` was set.